When a stop of the queue worker times out and the thread is forcibly ended, the stop marker it was waiting for stays in the queue. After the queue is started again, the new worker reaches that leftover marker and shuts down quietly, so items enqueued after the restart are never processed. Restarting after a forced stop should give a worker that keeps running until the next real stop, while a normal stop still ends it cleanly.

Today Stop enqueues default(T) as the stop marker and then waits on execThread.Join(msToWait). QueueWorkerMethod treats any null it dequeues as the signal to end and breaks out of its loop. If the join times out and the thread is killed, nothing removes the marker. The queue keeps that null, and the next worker on the same queue takes it for a fresh stop request and exits at once. The worker can't tell a stale marker from a current one, because all markers are the same default value.

I plan to track two things. The first is a count of markers still in the queue, incremented in Stop just before the enqueue. The second is a volatile stopping flag, set at the start of Stop and cleared once the threads are joined. When the worker sees a null it decrements the count. It ends only if that marker was the last one left and a stop is actually in progress. Otherwise it skips the marker and keeps going. I'd rather do this than drain the queue after a forced stop, because draining would throw away real items that were enqueued behind the marker. Clear already empties the queue without the sync lock, so it must also reset the count to zero, since the markers go with the items. If a worker decrements after that reset, the count drops below zero. That still isn't above zero, so with stopping set the worker exits, which is the behaviour I want.

A test should force a timeout by keeping the worker busy longer than msToWait, then start again, enqueue items, and check that they are all processed. A second test should check that a plain Stop still ends the worker gracefully.